The survey selection error test only covers a caller whose context already holds a survey, so it never checks what happens when a user with no survey context calls getSurveyStatus without naming one. That case should report error.expectedSurveyParam rather than a lookup failure.

Right now SurveySelectionErrors signs in as the admin and expects error.cannotFoundSurvey when getSurveyStatus is called without a survey parameter. That result probably comes from the admin's session still pointing at a survey it last used, which then cannot be resolved. The test is therefore asserting a context-dependent outcome without saying so. It also never exercises the path where a user has no prior survey at all, which is where the missing-parameter error should surface.

I'll keep the existing admin assertion but add a comment explaining why it yields cannotFoundSurvey. I'll then create a fresh Api, log in as "analyst" with "Member#2026", and assert error.expectedSurveyParam for the same call. Using a separate Api instance keeps the analyst's context clean of anything the admin did. I still need to confirm that this analyst account exists in the test fixtures. The later assertions for the unknown id, the unknown name and the deleted survey stay as they are.